The reservations cache misbehaves under concurrent use and after certain updates. When several threads touch an item for the first time at once, the per-item locker setup can fail or corrupt shared state. Cleaning an item that has never been indexed throws instead of just marking it clean. When a line moves to a different order or line type, it still shows up under its old order. Lines whose dates did not change can be missing from the date index for days in the cleaned range. The cache should stay consistent with the data in all these cases, so lookups by order and by date return the right lines.

Every public entry point in this cache starts the same way. It checks whether `_Locker` has an entry for `iItemId`, adds a new `CCash_Locker` if not, and then locks on that entry before calling `Enter_Read` or `Enter_Write`. The check and the add happen with no synchronization at all. Two threads hitting a fresh item together can both see the key missing, and the second `Add` throws. Worse, concurrent mutation of a `Dictionary` can leave it corrupted. The per-item lock only protects work after the locker exists, so the creation step itself is unprotected. The smallest fix is to wrap each check-and-add in `lock (_Locker)`. That keeps the existing per-item locking design and does not rework the entry points. Whether anything else mutates `_Locker` outside these guarded blocks still needs a look.

The clean routines have a separate problem. After clearing lines, they write into `_Ix_OrderId[iItemId]` and `_Ix_dtDate[iItemId]` directly. If the item was never loaded, those outer entries do not exist and the indexer throws. The update routine already creates the outer dictionaries on demand, so I'll follow that pattern. Before marking the order key clean, I'll create the item's order dictionary if it is missing. Before the loop that marks days as cleaned, I'll do the same for the date dictionary.

In the line update, the order index only ever gets additions. The line is added under `OrderKey(LTmp.iLineType, LTmp.iOrderId)`, but if an existing line changes its order id or line type, the old key still holds a pointer to it. Lookups by the old order then return a line that no longer belongs there. So I'll capture the previous key from the cached line before its fields are overwritten, and I'll take it in the same branch where `dtPrevStart` and `dtPrevEnd` are read. If that key differs from the new one and exists in the index, I'll remove `LTmp` from its `LinePoiters`. For a new line `kPrev` stays null, so nothing is removed.

The date index has a subtler gap. `Upd_Ix_dtDate` is only called when the start or end date changed. Inside it, the add loop over the clipped range `dtFrmBot`..`dtFrmTop` skips any day inside the previous range, on the assumption that the day already holds the line. That assumption breaks when the earlier load happened under a different clean range, or the day was never indexed. The line then never appears on those days even though its dates cover them. I'll call `Upd_Ix_dtDate` on every update. Inside it, the add condition will test actual membership: the day is missing from `_Ix_dtDate`, or its `LinePoiters` does not contain the line. That makes the add step idempotent, so calling it unconditionally costs only a scan of the clipped range. The inner `Contains` guard already present keeps duplicates out. The removal side of `Upd_Ix_dtDate` still depends on the previous range. I should check that it behaves correctly when the dates are unchanged, where it probably removes nothing.

Edge cases to keep in mind. For a brand-new line, the previous dates default to 2001-01-01, so the old condition almost always fired anyway. Only existing lines change behaviour. A line whose range lies entirely outside the clean range produces an empty loop. An order key that goes back to its earlier value still compares equal through `Tuple.Equals`, so nothing is wrongly removed.

Tests should cover these cases. Run many threads first-touching distinct and identical item ids concurrently with no exceptions. Clean an item that has no index entries. Update a line's order id and check it appears only under the new order. Update a line with unchanged dates after widening the clean range and check that every covered day lists it exactly once.